Many source files across the cashier client and its services begin with `using` directives for namespaces they never reference. In this view model file, Business.DSPLog, Client.Commond, Common.Share.Global.Event, Core.Extensions, Logger and Model.ExDapper.Impl are among them. These make the real dependencies hard to see, add IDE noise, and tie files to namespaces needlessly. The imports should list only what each file actually uses.

This file imports six namespaces that nothing in it appears to use: MiveDor.Cashier.Business.DSPLog, Client.Commond, Common.Share.Global.Event, Core.Extensions, Logger and Model.ExDapper.Impl. They make the file look coupled to logging, Dapper and DSP logging code that it does not touch. The rest of the list stays as it is, including NLog, Client.Mask, the Pay.Home view models, Core.Event, Infrastructure.Extensions, the Http request types, Interfaces, Model, Member.Profile, Service.Interface and Prism.Commands. I am treating the whole codebase the same way, file by file.

The main risk is extension methods. Dropping Core.Extensions or a similar namespace can quietly remove an extension method the compiler was resolving, or switch a call to a different overload in Infrastructure.Extensions. Static imports carry the same risk. So I will rely on the compiler and IDE analysis, not a text search, and expect the build to succeed with no new errors. The change should leave behaviour exactly the same.